Pressing Esc on the stage-start screen exactly on the frame its waiting period ends breaks the game instead of returning to the title screen. Esc should always bring the player back to the title, whatever frame it lands on.

The static StopSoundEffect calls Stop and Dispose on _soundEffectInstance and then sets it to null. It does no null check, so a second call in a row dereferences null. On the frame where the starting-stage wait ends, the end-of-wait path and the Esc path each probably stop the sound effect, so the second call fails. PlaySoundEffect has a related quirk: with mustStop it only plays when no instance exists. So a new effect is silently dropped while an old one is still held.

I could make StartingStageScreen stop the sound only once, but any other screen could hit the same double call. Making StopSoundEffect tolerate a null instance fixes it in one place. I would also have PlaySoundEffect stop any current instance before creating a new one. The regression test uses the Play helper. It advances until the screen's _waitCounter reads 225, the frame where the wait ends. It then holds Escape for two frames, releases it, and asserts that TitleScreen is shown.